Saving a database alias can fail with a null reference when the current user settings are unavailable. A related fallback also fails when the remote object no longer exists and the default settings have not been loaded yet. Saving should skip missing current settings, and the fallback should work without first touching the defaults.

In the update path I call GetCurrentUserSettings() twice and dereference the result directly to check IsInherited. That getter probably can return null in some states, and the code does not guard against it, so the save path throws. I'm fetching the settings once into a local `current`. I update it only when it is non-null and not inherited. Inherited settings still belong to another object and stay unwritten. Fetching once also avoids running the getter twice, which probably has side effects.

In the fallback branch for a remote object that no longer exists, the code reads this.defaultUserSettings directly. That field may still be null if nothing has initialized it. GetDefaultUserSettings() is already used in the update path, so I'm switching both reads to it, on the assumption that it lazily initializes the field. I still need to confirm that. Tests should cover saving with null current settings and taking the fallback before the defaults have been accessed.